The DirectSoap message classes have empty `WriteXml` bodies. Serializing one of these messages to XML therefore produces an element with none of its data: no coordinates, odometer, shift, route or order references, times or remarks. The messages need to serialize their fields as the attributes the SOAP backend expects, so they can be sent or round-tripped as XML rather than only as JSON.

In this file two message classes implement `IXmlSerializable.WriteXml`, and both bodies are empty. They sit next to `WriteJson` and the read side, so the XML path is the only gap. Nothing ever calls `StartWrite`, and no attribute is emitted. The first class carries XCoord, YCoord, OdoMeter, Shift, RouteCode, OrderNumber, ShiftSequence, StartTime and Remarks. The second carries the same fields plus EndTime. I'll call `StartWrite(writer)` first, then write each property through the `WriteAttribute` extension. The attribute names are upper snake case: XCOORD, ODOMETER, ROUTE_CODE, ORDER_NUMBER, END_TIME and so on. That matches what the sibling message classes are getting. Unlike most of those siblings, which write ROUTE_UNIQUE_ID and ORDER_UNIQUE_ID, these two classes hold RouteCode and OrderNumber, so they write ROUTE_CODE and ORDER_NUMBER. I still need to check that these names match what the read side parses for these two classes.

I'm relying on the `WriteAttribute` overloads to handle nulls and to format dates and numbers consistently. I expect they skip null values, but I still need to confirm that, because omitting an attribute and writing an empty one mean different things to a reader. The same work goes into the other message files. A test should serialize a fully populated instance of each class and check every attribute name and value. It should also do a read-write round trip, and cover a case with nullable fields left unset.